The pet in this controller is meant to focus the weakest enemy in its radius, but it often attacks an arbitrary one. The selection ends up with the last listed enemy or the first listed enemy, and can pick an enemy that is already dead or destroyed. When an enemy leaves the radius, the old target may also remain set. I want the pet to always target the living enemy with the lowest hp, skip dead or destroyed entries, and have no target when none qualify. The other pet controllers with the same targeting should behave the same way.

Right now the nested loop takes each living enemy's hp as a reference (hpEnemyMax). It then scans the list, but every comparison overwrites target. Enemies below the reference get picked, and every other enemy falls back to enemiesInRadius[0]. Only the last iteration counts, so the result is the last enemy if its hp is below the reference, and otherwise index 0. Index 0 may have zero hp, and a destroyed entry in the list can also be dereferenced.

I don't want to rewrite this as a separate min-search. I'll keep the loop shape and make the inner scan a running minimum. An enemy qualifies only if its gameObject is not null and its hp is above 0 and at or below hpEnemyMax. When one qualifies, hpEnemyMax drops to its hp and target is set to it. The else-fallback to index 0 goes away. In the exit handler I also clear target before rescanning, and I add the same null check to the outer condition there. That way, if no living enemy is left, target ends up null rather than stale. Because the comparison uses <=, ties go to the later entry in the list.

The same pattern exists in PetTurretController, PetControllerBuffSpeed, PetControllerPetLegend1 and PetControllerBuffDemageNearby, and probably in other pets too. They all get the identical fix so behaviour stays consistent. A test should cover four cases:
- With hp values 5, 3 and 8, the pet picks the 3.
- A dead enemy at index 0 is never chosen.
- Destroyed entries are skipped without errors.
- After an exit where every remaining enemy has zero hp, target is null.